Counter pollers currently count as Enum pollers too, because the two share a single value. Code that asks "is this an Enum?" also says yes for every counter. Counters in formulas should be handled as counters, and only real Enum pollers should be handled as Enum.

In CustomPollerType, Enum is declared as COUNTER, so the two compare equal. Transform and Statistic alias FLAGS on purpose, as roles of a stored type. Enum is different: any comparison against Enum also matches every COUNTER poller. Formula column functions are probably where this bites. A counter's rows there could be taken as totals, the way an Enum's are, rather than as per-row changes. I am making Enum a value of its own with no stored type behind it, not patching each comparison, because the alias is the root cause. Its value then follows Statistic. I still need to check that nothing parses or persists Enum through the C/R/S/F letters, and that no switch now hits overlapping cases.

The doc comments change to match: only Transform and Statistic are roles of FLAGS. The test in the formula suite fed counters their first readings, where the rate is 0, so change and total could not be told apart. It should use readings from after the first poll, with changes far larger than the totals. The sum over the counter column then shows which number is used.